The YTOExpress tracking lookup parses the JSON response and builds track entries itself, and it duplicates the GouZoon tracking code almost line for line. That makes the two drift apart easily. Both should share one parsing path and produce the same tracks as today.

Today the YTOExpress method posts the trackNo with a token header and logs the result. It then parses the JObject itself. When the code is "0" or "200" and data is a JArray, it adds one V_SupportTrackModel per item. TrackNo comes from the request, CreateDate from "time", and both TrackName and TrackEnName from "content". The GouZoon DAL does the same thing, with Marks and Number filled in as well. That DAL is being reworked so a shared Post wrapper and an AddTracks helper handle it. So the YTOExpress class can just parse the result and hand it to GouZoonDALHelper.AddTracks along with lstTrack and trackNo.

I keep the YTOExpress HTTP call and its logging here, because its URL and its YTOExpressToken header differ from GouZoon's config. Only the response handling is shared. AddTracks needs optional marks and number, which default to unset when omitted, so the YTOExpress entries keep Marks and Number empty as before. A test should cover three responses. A "0"/"200" code with data items should produce tracks with time and content mapped. A non-success code should produce nothing. A missing or non-array data field should produce nothing.